Two device lookups in this model code fetch tag data using bare numbers (1053189 for service info, 13636097 for utility basic info). Both store the result in variables called "interfaceInfo", though neither reads interface data. Readers can't tell which tag group is queried, and the misleading names invite copy-paste mistakes. The same magic tag IDs are scattered across controllers and view models, sometimes in decimal and sometimes in hex. I want every lookup to name what it reads, with unchanged results.

Right now the first method queries `GetTagsDataList(hostId, 1053189, 0, 1)` and the second queries `GetTagsDataList(hostId, 13636097, 0, 1)`. Each takes the first record and passes it through `TagsDataHelper.AnalyzeTagsRecord` into `device.Properties`. Both hold the record in `interfaceInfoRecord` and the parsed value in `interfaceInfo`. That looks like a copy from an interface-info lookup, and it reads as if the wrong tag group is fetched. The real problem is the bare numbers. The same IDs appear elsewhere in two spellings: 1053186 and 0x101202 are the same machine-info group, so a search for one misses the other.

I'll point both calls at named tag IDs, `Sxsmp.System.Info.ServiceInfo.TagsId` and `Sxsmp.Utility.System.BasicInfo.TagsId`. The machine-info call sites in other files get the same treatment, using `MachineInfo.TagsId` and a `BitIndex` enum instead of the 1 and 4 indexes, so everything shares one vocabulary. A local const per file would fix readability, but it would keep duplicating values across controllers and view models. I'll rename the variables to `serviceInfo` and `utilityInfo` to match. The null check, the dictionary creation and the return path stay as they are.

The main risk is a constant whose value differs from the literal it replaces. That would silently query another tag group, and the null check would probably just fall through. A test should assert that the service-info ID equals 1053189 and the utility basic-info ID equals 13636097. The machine-info ID should equal 1053186, with HostName at 4 and ProductName at 1. It should also check that both methods still return a device with one property entry when a record exists.